When I print the doctor turnover development view while the quarter view is open, the printed header names the doctor picked on the month view, not the one picked on the quarter view. The printout should name the doctor on the active period tab's selected page, together with the selected detail tab, so the paper matches what is on screen.

In ArztUmsatzentwicklungsForm, pbDrucken_Click builds the subtitle from cbTypeOfKennzahlen.Text, then tabMonat.SelectedTabPage.Text, then " - " and tabDetails.SelectedTabPage.Text. It always reads tabMonat, whichever page tabZeitraum shows. On pageQuartal the doctor is selected in tabQuartal, so the header names the month tab's doctor. I will take the label from getBezeichnungFromActivePage(), which the form already has. It probably resolves the label from the active period tab. That keeps the choice of tab in one helper instead of repeating a check on tabZeitraum inside the click handler. I still need to confirm that it covers every period tab and handles a tab with no selected page. The title argument and the pharmacy list passed to PrintPreviewForm stay as they are.

The test opens the form through the usual Statistik helper with function 510006. It switches tabZeitraum to pageQuartal and sets tabQuartal to index 1, so the quarter doctor probably differs from the month default. It records the expected text as the quarter page text, then " - ", then the tabDetails page text. It then clicks pbDrucken and reads labKopf from the single open PrintPreviewForm. The assertion should be Contains rather than equality, because labKopf also carries the indicator type and a line break.